The boot test fixture records whether the game booted, but it does not record errors or exceptions the game logs while booting. Something the city starts, such as the lair's egg or the trading post's board, can run on a still-hidden object and log an error, and the tests cannot see it. Tests need to be able to check that boot logged nothing of that kind.

Today the fixture resets EngineHost, starts a GameServer on port 0, and runs Boot.Run with the server's API URL, a 180-second limit and the Log. It keeps only BootResult and Server. An error the game logs while booting never reaches a test. The boot can succeed while a component throws because it starts on an object that is still hidden. So the test can't catch a regression where the lair's egg or the trading post's board runs too early.

I'll hook Application.logMessageReceived with a local callback and attach it right around Boot.Run. Errors logged before or after boot stay out. The callback keeps only LogType.Error and LogType.Exception, which drops warnings and ordinary logs. It stores the message text in a public BootErrors list. I detach the callback once boot returns. If Boot.Run itself throws, the detach never runs, but the fixture probably fails anyway in that case. Wrapping it in try/finally is worth a thought. The boot test then asserts BootErrors is empty, which pins down that nothing the city starts logs an error during boot.